When working out which caller's license applies, the code treats the first type other than the licensed type as the caller. For licenses that cover a whole assembly, this is wrong: another type inside that same assembly gets picked as the caller. Subclasses need a way to choose how the caller is identified, including an assembly-level choice.

The caller is probably found by walking up the stack and taking the first type other than the licensed one, with that rule fixed in place. For an assembly-wide license, the licensed type's own internal helpers sit between it and the real caller, so the wrong frame is attributed. I want the rule in a protected virtual, IsCallingAssembly(currentType, nextType, licensedType). Its default keeps today's behaviour: nextType is non-null and differs from licensedType. I also want a ready-made protected alternative, IsCallingAssemblyUsingAssemblyCompare, which compares assemblies. Assembly-wide subclasses can then override and delegate to it instead of each writing its own.

Both return false when nextType is null, so the top of the stack never counts as a caller. The stack walk still needs a look, to make sure it calls the virtual and passes currentType, even though the current rules ignore it. The assembly-wide license classes need their overrides. Tests should pin the default on a same-type frame and a different-type frame, the assembly variant skipping a helper in the same assembly, and null handling for both.